The updater's entry point compares `args.Contains("-nvrmode")` against `true` in two places. The result is already a boolean, so the comparison is just noise. It also trips style analyzers. I want these conditions written plainly without changing which branch runs or which mutex name is used.

The entry point checks for "-nvrmode" twice. The first check picks the mutex name passed to MutexHelper.CheckMutex: an empty string in NVR mode, otherwise args[0]. The second check decides whether to log the switch and hand off to NvrServerUpdaterWindows.UpdateNvrServer. Both checks write `args.Contains("-nvrmode") == true`. Contains returns a plain bool, not a nullable one, so `== true` adds nothing. Removing it gives the same behaviour. I only drop the comparison. I leave the ternary and the if statement as they are, and I don't pull the check into a local variable, because that would be a wider restructuring than this cleanup calls for.

Because the logic doesn't change, the edge cases stay the same. One case is args[0] being read when "-nvrmode" is absent. Another is that Contains matches the switch anywhere in args. An existing or simple test should confirm two things. With "-nvrmode" present, the mutex name is empty and the NVR updater runs. Without it, args[0] is used. Other files with the same pattern probably get the same treatment separately.